On the new-car unlock screen, the diamond reward is converted to a whole number before it is shown and granted, so any fractional part of the car table's share value is silently dropped. The amount the player sees and receives should be exactly the table's value. The diamond fly-effect call should pass the currency icon's position without an explicit 2D conversion.

Today, when the new-car page fills in its car info, it reads `desc.share_diamond` from the car table and casts it to int before storing it in `diamond`. That value feeds `m_NumTxt` and the amount reported in the video-reward log, so the display and the grant both depend on it. The comment even admits the fractional part is dropped. I want `diamond` to take the table value directly. That only compiles if `share_diamond`'s type converts implicitly to the field's declared type, so I need to check the declaration. The reward path and the currency code that adds `diamond` to `iOwnDiamond` also need a look. `ToString()` on a non-integer type may show decimals, and that needs checking too.

Separately, `ShowMoneyEffect` gets `DiamondTrans.position` through an explicit `(Vector2)` cast. I drop it. If the parameter is Vector2, Unity's implicit conversion behaves the same. If it takes Vector3, the z component now comes through, so I should confirm the signature. A test should check that a fractional table value appears unchanged in the text and in the granted amount.